The shared list of mock-exam mistakes on the App class is called `RecodeError`, which is a misspelling of "Record". The name should read correctly everywhere the list is used, so that the code is easier to read and search. Behaviour must stay the same.

`App.RecodeError` is a static `List<TestInfo>` that holds the wrong answers from the mock exam. `HTError_Tap` resets it, fills it from `LoadData.LoadErrorTests()`, and checks `Count == 0` to decide whether to show the "还没有记录错误哦" prompt with the "考试" button. The error-review page also reads it. It sets it as the Pivot's `ItemsSource`, shows its count in the title, and reads item 0's ID only when the list is not empty. The name is simply a typo for "Record".

The fix is a plain rename to `RecordError`. I make no change to logic and no compatibility alias, because the property is internal to the app. Every reference must change together or the build breaks: the declaration in App, the tap handler and its comment, and both the page-load and selection-changed handlers in the review page. A search for any remaining `RecodeError` will show whether anything is missed. There is no behaviour to test beyond the project still compiling and the empty-list and non-empty paths working as before.